Looking up a helpdesk act by its id currently fails with "not implemented (issue 8)", so every flow that needs an act's record breaks. It should return the act's tAct row, or nothing when no act has that id, so callers can tell a missing act apart from an error.

Right now GetActRow just throws NotImplementedException tagged "issue 8". The same issue also covers the person-by-email lookup and the section notification switches. The method takes the caller's SqlConnection and SqlTransaction, so the query has to run inside that transaction. Otherwise it could block on, or miss, rows the caller has written but not yet committed. I'll fill a DataTable through a SqlDataAdapter with the transaction set on its SelectCommand. The signature already returns a DataRow, which means the caller wants the whole row rather than picked columns, so SELECT * from tAct fits. A reader-based approach like the one used for the person lookup doesn't fit here.

The id goes in as a typed Int parameter, not string concatenation. When no row matches I return null instead of throwing, and I note that in the doc comment so callers check for it. A test should check three things: an existing id returns a row with the matching iActId, an unknown id returns null, and an act inserted earlier in the same open transaction is found.